With filter_states set to 3, the list page is read from the temp table before the rows that stock cannot cover are removed. The page can then show rows that should be gone, with wrong totals. The page should reflect only the rows that remain.

Right now `db.PageQuery(pt, ...)` always runs before the loop. When `by_again` is true, the loop ignores `result_data`. It walks every row of `temp_main`, works out again_states, stores it and drops the rows that stock cannot cover. But the page was already read before any of that, so its rows and counts come from the unfiltered table. That early query is also wasted work. I want the page read only once the filtering is done.

The smallest change is to skip the early `PageQuery` when `by_again` is set and let `result` be `pt` for now. The types presumably line up, since `result.Data` is read from it either way. The code after the loop then has to run the page query in the `by_again` case and replace `result`. I still need to look at that code and make sure nothing reads `result_data` from `pt` before then. Other filter states keep the current path.

A test should use filter_states 3 with some rows stock cannot cover. It should check that the page and its total leave out those rows. It should also check that other filter states still page as before.